Laura's terminal in the bunker has no face. Her screen is meant to show her emotion, but it carries nothing that the emotion code can draw on, so the face never appears and changing her mood probably fails. Her screen should keep its own look and also carry a face whose texture follows her current emotion.

Right now, after building Laura's terminal through the Terminal helper, I add a bare MeshRenderer to its game object. The helper probably already gives the terminal a renderer. If it does, a second MeshRenderer cannot be added, and even if one were added it would hold no material at all. The LauraTerminal code probably looks for a material named "emoji;)" to swap the emotion texture on. No such material exists, so that lookup finds nothing. That is the cause; I still need to check the exact name it expects.

Instead I take the terminal's existing Renderer and append a new material named "emoji;)" after its current sharedMaterials. That keeps the terminal's own material first and untouched, and puts the face beside it. Because the art is missing, the material has a null shader; it only has to exist and be named correctly for the texture to be set on it. Appending needs System.Linq. A test should check that the renderer ends up with its original materials followed by exactly one extra material named "emoji;)", and that changing Laura's emotion sets that material's texture without throwing.